Our domain entities each keep their own set of property-name constants for change notifications, but the holder for those names is called something different in almost every class. In the payment entity it is EntityProperty, other financial entities use JogoDeCampos, and others use NomesDePropriedades. This makes the entities harder to read side by side and harder to write generic code or listeners against. I want every entity to expose its property-name constants under one shared, English name, with the notified names themselves unchanged so that existing bindings and subscribers keep working.

Right now every setter in this payment entity follows the same pattern. It compares the incoming value with the backing field, returns early if nothing changed, assigns the field, and then calls NotifyPropertyChanged with a constant taken from EntityProperty. That covers Id, TimeStamp, IdContaAPagar, DataPagamento, the various Valor fields, IdNotificacao, the foreign-currency amounts, TaxaDeCambio, DescricaoDaContaCorrente and SituacaoDaMovimentacaoFinanceira. The DataPagamento setter is slightly different: it stores the value returned by ToUtc rather than the value passed in, and only then notifies. The sibling financial entities do the same thing but read their constants from JogoDeCampos or NomesDePropriedades.

Nothing is broken at runtime. The problem is inconsistency. Three names describe the same concept, and two of them are in Portuguese while the rest of the plumbing (NotifyPropertyChanged, OnPropertyChanged) is in English. Anyone reading or writing a listener has to remember which entity uses which holder. I am settling on PropertyNames everywhere and replacing each reference to the old holder with it. The setter logic stays exactly as it is: the early-return comparisons, the ToUtc conversion, and the paired ContaAPagar/IdContaAPagar and ContaAReceber/IdContaAReceber notifications in the other entities.

The code does suggest another option: drop the constant classes entirely and pass nameof(Property) at each call site. I am not doing that here. Code outside the entities may compare PropertyChangedEventArgs.PropertyName against these constants, and removing the holders would break those callers too, not just rename a reference. Renaming keeps the constants as a single source of truth and keeps the change mechanical. A later switch to nameof can still happen on top of a consistent base.

What also has to change is the declaration of each holder class itself. Wherever EntityProperty, JogoDeCampos or NomesDePropriedades are defined, they have to be renamed, or the new references will not compile. I still need to check whether these holders are nested inside each entity or live as separate types. If they are separate types sharing one namespace, two classes both called PropertyNames would collide, so each one probably needs to stay nested in its entity. I also need to search the whole project for subscribers, view models or tests that refer to the old holder names and update them. Further files are part of this effort, so the search has to be thorough rather than limited to the entities.

The main edge case is the string values. The constants must keep exactly the same text, including casing, so that data binding and any PropertyName comparisons still match. A renamed class whose values drifted, for example by tidying a name like ValorDaVariacaoCambial, would fail silently, not at compile time. I will only rename the holder and leave every member name and value alone.

For tests, I want a check on each entity that setting a property to a new value raises PropertyChanged exactly once, with the expected property name string. Setting the same value again should raise nothing. For DataPagamento, the test should confirm that the stored value is the UTC-converted one. For the linked-id setters in the other entities, it should confirm that both notifications still fire. Those tests pin down the observable behaviour, so the rename is provably cosmetic.